Invoice history import should be a one-time job. If the organization's ERP configuration already reports the history import as successful, running it again must not post any invoices. It should report the IMPORT_INVOICE_HISTORY part as ERROR, so that duplicate history is never pushed.

The existing history test runs ImportInvoiceHistory once. It then checks that the saved configuration is inactive and that IMPORT_INVOICE_HISTORY feedback is SUCCESS. Nothing covers a second run. Going by what the test will expect, the job probably reads the organization's integration configurations, does not treat an earlier SUCCESS as final, and would import the new invoice again. I want the guard to depend on the status the server returns, not on local state. The history is imported into the server, so that recorded status is what should decide.

In the test I reuse the same data and add an invoice, "h3", so that a re-import would be visible. I stub the organization configurations endpoint to answer with JobStatus.Success and run the part again. The test pins down two things. First, no call goes to /api/invoices. Second, exactly one PUT goes to /api/integrationconfigurations, and it carries ERROR for IMPORT_INVOICE_HISTORY. It should not be a silent skip, because the caller needs to see that the request was refused.